Several parts of the application need to reach shared singletons: the map display collection (for screen size, aspect, drawing and scale events), the active data (for active-route events), the delayed write-back that property pages register their name boxes with, and the bird's-eye imagery dialog viewer. Today nothing in Module1 hands these out, so those callers cannot get them. They need one consistent way to obtain each.

Module1 already holds small static accessors that return shared instances, such as the ones for bc.FolderDatabase_t, which return Singleton_t<bc.FolderDatabase_t>.Instance. Other code probably calls accessors under names like aiqm, sgw, sfa, ttx, abvt and zbz to subscribe to map and route events or to register name boxes. Those accessors are missing, so the calls have nothing to resolve to. I am following the pattern that already exists rather than inventing a new lookup. The map display collection is reached through its own bc.MapDisplayCollection_t.Instance, not through Singleton_t. ActiveData_t, DelayedBinding_t and BirdsEyeImageryDialogViewer_t go through Singleton_t. Two names each point to the map display collection and the active data, probably because callers use both names. Both must return the same object, or event subscriptions would split across two instances.

The purposes of these names are not clear from the names alone, so I am adding short comments saying what each one except zbz hands out. I still need to check that the callers elsewhere expect exactly these return types. A test should confirm that each pair of accessors returns the same instance, and that repeated calls return an identical reference.